Two commands, ShowFileFromSelected and ShowExtDictionaryFileSel, fail to work under Mono. Each one writes a stored file into the Internet cache folder and then opens it. Mono reports no such folder, so there is nowhere valid to write the file. Both commands should still write the file to a usable folder and open it. They should also be testable end to end, not only through the helper method.

Both commands build a DirectoryInfo straight from Environment.GetFolderPath(SpecialFolder.InternetCache). That DirectoryInfo goes to Methods.WriteBinaryXData or Methods.WriteBinaryExtDictinoary, and the resulting file is passed to Process.Start. Under Mono that special folder comes back as an empty string, so the DirectoryInfo has no real location to write to. I keep the cache folder wherever it exists, so the behaviour is unchanged there. Only when the returned path is empty do I fall back to Path.GetTempPath(). I could use the temp folder everywhere, but that would move files on platforms where the cache folder works today. Checking Length > 0 covers the empty-string case. I am assuming GetFolderPath returns a string and not null here. The same two-line fallback goes into both commands, with a short comment explaining why.

The tests should run the commands themselves. Each test first deletes sample.bin or extsample.bin from the temp folder. It then runs ShowFileFromSelected or ShowExtDictionaryFileSel against the saved drawing. Finally it checks that the file written to the temp folder matches the original bytes. This replaces the existing check that calls WriteBinaryExtDictinoary directly.